The lesson score dialog is wrong. Picking a wrong distractor adds an entry for that distractor's word, which inflates the tries tallies. And every time the dialog is activated the score is saved again. The score should count each asked word once, by the number of tries it took, and be saved once per showing.

Right now the score form tallies every key in scoreByQuestion under its try count. Upstream, the challenge form records each pick under the text of the button clicked, so a wrong pick adds a key for the distractor word. That word then shows up with an extra try. Separately, LessonScoreActivated hangs off Activated, which can fire repeatedly when focus returns, and each firing fills in the labels and appends to the scores file again.

I'll record answers under tmpWord.ForeignText so each asked word's count is exactly its tries. I'll also move the handler to the Shown event, renaming it LessonScoreShown and rewiring it in the designer, since Shown fires once per display. A guard flag inside Activated is the other option, but it would be more clumsy. The comments need to match the new meaning. A test should run a whole lesson with one wrong pick and assert the per-word counts, the tries labels, and the overall percentage. It should also check that exactly one line is appended to the scores file.